When the attachment activity types are looked up, the code still casts each entry fetched from the configuration cache's activity-type lookup to IJTXActivityType. Those casts are redundant noise left over from untyped collections. They should go so the code reads cleanly and relies on compile-time typing rather than runtime casts.

Right now the code checks whether the activity-type names from ConfigurationCache contain the add- and delete-attachment constants. For each one it finds, it pulls the entry and casts it explicitly to IJTXActivityType before storing it in m_ipActivityAddAttachment or m_ipActivityDelAttachment. The use of ContainsKey followed by an indexer suggests the lookup is now a generic dictionary keyed by name. If so, the indexer already returns the activity type and the casts do nothing except hide type mismatches until runtime. Probably GetActivityTypeNames was changed elsewhere to return a strongly typed dictionary. I still need to confirm that its value type is IJTXActivityType, or at least assignable to it, or the code won't compile.

I'm dropping only the casts and keeping the existing ContainsKey-then-index pattern. I could switch to TryGetValue to avoid the double lookup, but that is a separate cleanup and a bigger change. Behaviour should stay the same. Both fields still start as null and are set only when the key exists. I should also check other callers that cast results from this cache. A test could confirm that both attachment activity types are still resolved when configured and stay null when they are absent.